When the Praxis link is active, clicking the caller's own vertical toolbar buttons misbehaves. VerticalToolBarClicked reports an index one higher than the button clicked, and the last caller button before the default commands does nothing. Caller buttons should report their true index, and default buttons should still run the right commands.

Right now, when miPraxisLink is set, the click handler adds one to id before working out the offset into mDefaultCmds, then takes one back off i. For default buttons the two shifts cancel out. For caller buttons they do not. The raised index is the already-incremented id, so every caller button reports one too many. The caller button just before the defaults gets i == 0 after the increment, so it skips the callback, drops to -1 after the decrement and hits the early return, which swallows the click. The shifts were meant to cover FileManager being missing from the defaults, but if mDefaultCmds is already the shorter list, probably set up elsewhere, there is nothing left to correct.

I'll treat the defaults as simply the last mDefaultCmds.Length buttons and drop both shifts and the extra guard. That way one rule gives the offset whether or not the link is active. I still need to check that mDefaultCmds and VerticalBarCmds are really built without FileManager when the link is on. A test should set the link active and check three things: each caller button, including the one just before the defaults, raises its exact index; each default button maps to the matching entry in mDefaultCmds; and the same holds with the link off.